Several methods in the main form use names that are vague or misleading, and this slows down anyone reading or changing them. The layer-loading method calls its argument a shape file even though it also loads raster and ET TIN files. The drag-over handler calls its drop target "test" and the dragged payload "sPType". Other spots have the same problem: cryptic attribute variables, a loop index named like a count, and temporaries that are not needed. The wanted outcome is clearer names and simpler statements, with no change at all to what the application does.

This is a readability pass over the form class. Every change must keep behaviour exactly as it is. The names I am replacing describe the wrong thing or nothing at all. LoadLayer takes a parameter called shapeFile, but the body sends it to LoadShapeLayerTask, LoadETTinLayerTask or LoadRasterLayerTask depending on the extension or file name, so layerFile is the honest name. In lvLayers_DragOver, "test" is really the item under the cursor that would receive the drop. "sPType" holds the dragged data converted to a string, which is compared with the selected-items collection's ToString. I am naming these target and draggedData.

The smaller cases follow the same idea. The observer-restore block reuses one XmlAttribute variable, AXml, for five attributes, and observerAttr says what it holds. The render loop counts down over lvLayers.CheckedItems with a variable called layerCount, but it is an index, not a count, so a plain i reads better. In LoadLayer's extent check, thisLayer becomes layerRect, since it is a rectangle built from layer.Extent and is intersected with prevUnion. None of these renames cross a method boundary, so no callers are affected. LoadLayer keeps its signature apart from the parameter name, and C# callers pass it by position.

Two spots go a little further than renaming. The 2D surface rectangle property copies Surface2DMinimum into a local p only to read p.X, while it reads Y straight from the property. I am reading both from the property. That evaluates the getter twice, exactly as before, so the number and order of reads do not change. In the right-click handler, TurnToTarget writes into two local floats that are then copied into spaceAngles.Z and spaceAngles.Y. I am passing spaceAngles.Z and spaceAngles.Y directly as the out arguments, keeping the order: the first out goes to Z and the second to Y.

The direct out form has edge cases to check. It only compiles if spaceAngles is a field; passing a struct member of a property as out is rejected. The existing this.spaceAngles usage suggests a field, but the compiler will confirm it. The other point is timing. With locals, spaceAngles changes only after TurnToTarget returns. Now it is written during the call. That matters only if TurnToTarget reads spaceAngles or could throw after assigning one output. It receives spacePosition and q, not the angles, so it probably does neither, but I will look at its body.

I am deliberately not changing the logic around these names. The drag-over check still compares strings with CompareTo and still treats foreign data as an empty string. The ET TIN check still uses the leading-backslash comparison. The Intersect-against-Empty test still accepts layers that only share an edge. I am not touching the Surface2DMaxmium spelling either, because renaming a property could reach beyond this method.

Since nothing should change in behaviour, verification means confirming it stays the same. Dragging layers onto an unselected item should still show Move, and dropping onto a selected item or dragging an outside file should still show None. Loading a saved project should restore the observer's position and its Y and Z angles. Loading .SHP, raster and ET TIN files should still pick the matching task and apply the extent warning. Right-clicking should still turn the observer toward the clicked point, with the same Z and Y angles as before.